The customer address mapper in the repository layer (between CustomerAddressBusiness and CustomerAddress) no longer matches the async mapper contract it implements. The shared mapping interface is moving to signatures that take a cancellation token as the last, optional parameter. This class still exposes the old signatures on both MapAsync overloads and both MapListAsync overloads, so it no longer fits that contract. We want this mapper to accept a cancellation token on all four methods so it conforms again, like the other entity mappers. Existing callers that pass no token must keep working without edits.

The mapper implements IItemAsyncMapper in both directions. Each MapAsync copies fields into the destination, reusing it if one is supplied. If copying throws, it logs and returns whatever was filled. The two MapListAsync methods delegate to the shared MapListAsync extension with this mapper, the destination, tranName and a value of 20. None of the four signatures takes a cancellation token. The interface contract is probably being extended with one, and other mappers, such as the customer compact mapper, the cheque mapper and the LastPrice mapper, are getting the same parameter. That means this class has to match.

I'm appending a System.Threading.CancellationToken named token with a default value to the end of all four methods. I'm not adding a separate overload. An overload would leave two near-identical entry points, and the default value already keeps every current call site compiling. Putting the token last keeps positional calls that pass contextGuid, source, destination and tranName unchanged. Each method body stays as it is: the same try/catch in MapAsync and the same delegation with 20 in MapListAsync. For now the token is accepted but not passed on to the shared MapListAsync helper or checked inside MapAsync. Whether the helper can take a token still needs a look before it can be wired through.

Every other implementer of the interface in the project needs the same signature update, or the build breaks. Those classes should be checked too. A test should confirm that this class still satisfies both mapper interfaces. It should also confirm that calling MapAsync and MapListAsync without a token gives the same results as before, with single items and lists mapped in both directions and a supplied destination filled in place.